Three problems on the flight display. When an FTDI driver update is available, the prompt offers only OK and heads toward shutting the application down, so the pilot cannot decline or postpone it. After an on-demand bridge firmware update, the result is not shown straight away, and the bridge is not brought back into service first. Swath lines on the map are also drawn without their extensions, unlike key lines. The pilot should be able to say yes or no to the driver update, see the bridge result right after a successful flash, and see each swath line drawn in full.

Today `ShowFTDIUpdateMessage` builds its dialog with `E_MessageDialogButtons.Ok` and `E_MessageDialogType.ConfirmShutdownForFTDI`. The only answer is to acknowledge, and that answer is routed to the shutdown-for-FTDI handling. I want a real choice, so the prompt gets `YesNo` buttons and is keyed to `ConfirmFTDIDriverUpdateDateEdit`. That name is unclear, and I need to check that the dialog view model handles it for both Yes and No. `ConfigManagerService.ShowingFTDIUpdatePrompt` is still set to true after the dialog is shown. Whichever handler processes the answer probably has to clear it, so declining does not leave the flag stuck.

`CheckFTDIUpdateResult` currently only sets `ConfigManagerService.CheckFTDIUpdateResult = true`. It then relies on `UpdateDisplay` to show the outcome later, once no other prompt is open. That pushes the result out of the update flow, and nothing in this method reconnects the bridge. This method marks the end of a successful on-demand update, where the bridge was found in DFU mode and flashed. So I will call `MainControlService.UpdateFTDIFirmwareComplete()` first, to reconnect the bridge and read its version. Then I show the result immediately, choosing `FTDIUpdateSuccessMsg` or `FTDIUpdateFailedMsg` from `ConfigManagerService.FTDIUpdateSuccess`. The dialog is shown as `SIMPLE` in `FLIGHT_VIEWING` mode with an `UPDATE_FTDI_FIRMWARE_RESULT` payload. The deferred flag path in `UpdateDisplay` probably becomes dead, and I should look at whether it should go. The new dialog uses `E_MessageDialogButtons.OK`, while the driver prompt uses `Ok`. I need to confirm that both spellings are real members and not a mistake.

In `UpdateSwathLinesAsync`, `ExtendSwathLineToPolyLineSet` already returns `extension`, `swath` and `extension2`, but only `swath` is added to the result. The fix is to add all three in that order, which matches how key lines are drawn. I am not writing a separate extension builder because the tuple already computes the extensions. One edge case is short lines, where an extension could be empty or degenerate. I should check that the renderer tolerates that.

Tests should pin down three things. The driver prompt must offer Yes and No, and each answer must be routed correctly. The result message must follow `FTDIUpdateSuccess`, and `UpdateFTDIFirmwareComplete` must run before the dialog appears. The swath result must hold three polylines per swath line, in the order extension, swath, extension.